MoveRotateAnimation misbehaves when set to rotate an object that already has a rotation. If the object is tilted, for example 30° on every axis, the rotate conditions for x, y and z do not keep the other two axes where they were. The object snaps toward zero on those axes, and the swing starts from a wrong angle. Each rotate condition should turn only its own axis. It should start from the object's current angle on that axis and leave the other two axes unchanged for the whole animation.

The rotate branch reads transform.rotation.x, .y and .z and treats them as degrees. Those are quaternion components, not Euler angles. They are small values, roughly between -1 and 1, so from_Angle becomes close to zero. The off-axis values passed to Quaternion.Euler for targetAngQuaternion and fromAngQuaternion are close to zero degrees too. On an object with no rotation this goes unnoticed. On a tilted object the untouched axes collapse to about zero, and the start angle is wrong.

The fix is to read transform.rotation.eulerAngles wherever a component is used as an angle. This applies in all three branches: conditions 1/2 for x, 3/4 for y and 5/6 for z. One option is to cache the transform's eulerAngles once before the branches, which would be tidier. I'll keep the edit narrow and mirror the existing structure. eulerAngles returns values in 0–360, so negative tilts come back wrapped, for example -10 as 350. Unity's Euler decomposition can also re-express an orientation in an equivalent form near 90° pitch on x. Targets and tilts in the moderate range avoid that. The code that compares angles against angToInvertDeirectionMax and angToInvertDeirectionMin probably already reads eulerAngles, but that still needs a look.

The test should use three objects pre-rotated to Euler(30, 30, 30), one each for conditions 1, 3 and 5. Each gets a target of 60 and invert bounds of 55 and 35. I'll run a few hundred frames and record each object's Euler angles. For each object, the animated axis should peak between 55 and 60, then come back down to between 30 and 35. The next axis over should stay within 29.5–30.5 the whole time. That pins down both the start angle and the preservation of one of the other axes.